Renumbering the data files from the main menu misbehaves on inst.dat (and rods.dat). Their header line is not a record, yet it gets treated as one, so the header is damaged and the record numbers come out shifted. Renumbering should leave the header exactly as it is and number only the real records, so that a correctly numbered file comes back unchanged. Renumbering an .hgz project file must keep working.

The renumber routine in frmMain walks raw_stream and treats every line whose trimmed text is not empty as a record. It increments lNum for each one, and it probably takes the stNum code from columns 8 and 9 of the first such line. The .hgz files have no header, so this works there. inst.dat and rods.dat start with a header line, though. That line gets a number written over it, it probably becomes the source of stNum, and every real record after it is numbered one too high. I could skip the first line by index, but that would break the .hgz case. Checking for a record's actual shape is more robust: a "*" in column 7 after the six-digit number. Blank lines and lines shorter than seven characters fail this test too, because Mid returns an empty string for them, so they are skipped without special handling.

The test should cover both paths. For the .hgz, I break one line number, renumber, and check the "VERTOBS Renumbered!" message and the corrected line. For inst.dat, I copy the shipped file into the test folder with one record's number spoiled. I point Melvolio.SupportFilePath at that folder and restore it in a Finally block. After renumbering, the file must equal the original line for line, header included.